Two problems show up in the VR hand setup for the character. First, the hand initialization does not handle the case where the transform has exactly three children with the right hand at index 1. In that case the right-hand-first layout is not corrected to the left hand. Second, the handler for XR tracking acquired is never actually removed when the component is destroyed. Each new character, or each reload, leaves another live subscription that keeps calling into a stale object. Both the three-child case and the cleanup should work.

Right now the code decides whether to swap to the left hand with `m_Transform.childCount > 3` combined with a check that child 1's name contains "Right". The block then reads `GetChild(2)`, so it only needs at least three children. A hierarchy with exactly three children fails the strict comparison and skips the swap, even though index 2 exists. I'm changing the bound to `>= 3`. That is the smallest count at which `GetChild(2)` is valid, so no out-of-range access is introduced. Hierarchies with more than three children are still handled the same way, since both bounds accept them and the rest of the block is left alone.

The tracking subscription is the real leak. It subscribes with the lambda `source => OnNodeStatusChange(source.nodeType, 0, true)` and later unsubscribes with a textually identical lambda. In C# each lambda expression makes a distinct delegate instance, so `-=` finds no match and silently does nothing. The static `InputTracking.trackingAcquired` event then keeps a reference to this object indefinitely. I could cache the lambda in a field, but a private method taking `XRNodeState` is cleaner. Method-group delegates built from the same instance method and target compare equal, so add and remove will pair up. The new `OnTrackingAcquired` simply forwards to `OnNodeStatusChange(source.nodeType, 0, true)`, so runtime behavior is the same.

Both unsubscribe sites need the method group: the early-return path with no main camera, which only unsubscribes while `gameObject.activeInHierarchy`, and the normal teardown. I'm not changing that early-return asymmetry here. `XRNodeState` must resolve in this file, which probably requires a `using UnityEngine.XR` directive; that needs a look. A useful test would destroy the component, raise tracking acquired, and assert that the handler no longer runs. A second test should confirm that a three-child hierarchy with the right hand at index 1 ends up using the left hand.